Several validation connector tests build and connect a FileConnector inline, and they never check that the connect call succeeds. If the seed data file cannot be opened, these tests fail later with confusing errors. We want one shared, checked way to get a connected file connector across the test suite.

In this test, Delete_refuses_a_device_running_without_an_unknown_status creates a FileConnector and calls Connect on Seed.DataFile as admin. It throws away the out parameter and ignores the ConnectionResult. The same two lines appear in other test classes, so each of them depends on the connection succeeding without asserting it. The Seed helper already has a checked connect for ValidationConnector that asserts ConnectionResult.Success. I'll add a matching Seed.ConnectFile that returns a FileConnector after the same assertion, and call it here in place of the inline pair. That drops this file's direct using of Norvivia.C4.Connectors, and the import moves into Seed.

I'll make the same swap in the other test classes that connect a file inline. Since I'm already tidying Seed, I'll also pull out the repeated ConnectedClientId construction into a UserContext helper. Nothing that is asserted changes. The test body still overwrites file.Data.Statuses[0].Statuses and builds a DeviceRepository on the result, so the existing theory cases should pass unchanged. A broken data file should now fail at the connect assertion instead.